The main window's Design and Properties buttons now sit on its dock pane. Selecting a single schedule in the explorer window's list should enable them there, and choosing a folder should disable them. Without this, Properties cannot open the schedule the user selected.

Today lsvWindow_SelectedIndexChanged works out bOne. It is true only when exactly one item is selected and that item's Tag, whose first colon-delimited word is its type, is not "folder". The handler then sets oMain.btnDesign and oMain.btnProperties. Those buttons now belong to the dock pane on frmMain, reached as oMain.dock, so the handler is toggling the wrong controls. I want it to write to oMain.dock.btnDesign and oMain.dock.btnProperties instead. I'll guard on oMain.dock as well as oMain, because the list can fire selection events before the main form has built its dock. The doc comment should say which buttons these are.

A test should start frmMain and pick the "Daily" folder node. Properties should then be disabled. Selecting "Daily Sales" should enable both buttons. Clicking the dock's Properties button should then open "Single Report Schedule Properties - Daily Sales".